Extension authors cannot declare user-defined commands, loads or solvers, cannot place objects under the Analysis or Environment nodes of the tree, and cannot write "Hide" for a property's visibility (only "Hidden" is accepted). These should all work so such extensions load and behave correctly.

The object-type enum in Melmedex.ACT.Interfaces.UserObject stops at Solver and OT_Loads. The location enum stops at System and Definition. The enum holding REQUIRED has Hidden but no Hide. Any definition naming one of the missing values probably fails when the text is parsed into these enums. I add UserCommand, UserLoad and UserSolver to the type enum and Analysis and Environment to the location enum. I put them at the end so the numbers of existing members stay the same, because anything stored or compared by number keeps working. For Hide I use an alias, Hide = Hidden, not a separate member. That way every check against Hidden already covers it. The catch is that ToString on that value may return either name, so nothing should round-trip the name and expect "Hidden" back.

I am not marking the new members with PublishedAttribute for now. Whether they should be exposed that way still needs a look. The code that consumes these enums, such as switches on object type and tree placement logic, probably needs branches for the new values. Tests should check that "Hide" parses to the same value as Hidden, that each new name parses, and that the numbers of existing members have not moved.